The grid's page-up and page-down keyboard handling each carry their own near-identical routine for choosing which row and cell to activate inside a visible row range. The two copies differ only in which end of the range they search from and whether the new cell is aligned to the top or the bottom. Keeping them separate means any fix to one direction has to be remembered in the other, and they can quietly drift apart. I want one shared implementation for both directions, with page up and page down behaving exactly as they do now.

Right now PageUpActivateCellInRowRange and PageDownActivateCellInRowRange are two copies of one algorithm. Each walks the InternalRows range between indexOfFirst and indexOfLast looking for a Row. With an active cell, the candidate must share the active row's ColumnLayout and RowType. With no active cell, the first row met is taken, and since that row may not be a Row the cast can give null and the search goes on. Each then checks whether the active row shares a column layout with the row at its starting edge. If so, it activates the matching column cell with CellAlignment.NotSet. Otherwise it uses an edge alignment, and when no same-column match exists it falls back to the first visible cell. Page up starts at indexOfFirst, steps upward through the indexes and aligns to Top. Page down starts at indexOfLast, steps downward and aligns to Bottom. Nothing else differs.

The problem is maintenance, not behaviour. The flag names already differ (currentActiveCellIsInBellowCurrentViewport versus currentActiveCellIsAboveCurrentViewport), and the page-down copy lacks the explanatory comments the page-up copy has. That is the kind of drift that turns into real divergence the next time someone touches only one direction.

I will move the body into a single private method with a boolean saying whether to search from the last row. The two existing methods stay as thin wrappers, so callers such as the page-down callback that computes firstChildRowIndex and lastChildRowIndex keep calling the same names. The direction decides the starting index, the step sign, which edge row is compared for the same-layout check, and whether the forced alignment is Top or Bottom. I considered keeping one method and passing the alignment and step in directly. But those values always move together, so one flag states the intent better and rules out odd mixes such as searching upward but aligning to the bottom.

The loop bound needs care. The old page-up loop only tested i against indexOfLast, and the old page-down loop only tested it against indexOfFirst. The shared loop tests both bounds, which is the same as each old loop for its own direction because the index starts at the opposite end and only moves toward the tested bound. The early break on a same-column match, and the rule that a null cast leaves rowToActivie unset so the loop goes on, must carry over unchanged. The no-active-cell path also has to stay as it is. In that case row is null, so the same-layout check is skipped and the edge alignment applies. I will keep the page-up flag name for the shared variable and rewrite the comment so it describes both edges rather than only the top.

No other code should need changes, because both old entry points survive with the same signatures and return values. The false return, when no row is found or the chosen cell is already active, is kept so callers can still decide whether to scroll further.

A test should pin down both directions separately. Page down with an active cell in a uniform layout should land on the lowest visible row in the same column with no forced alignment. Page down from a different layout, such as a parent row above an expanded child band, should align the new cell to the bottom. Page up should mirror both cases with top alignment. With no active cell, page down should activate the first visible cell of the lowest Row in range, and page up the first visible cell of the highest one. A range whose edge entries are not Row instances should still find the nearest real Row.